In the JSON search handler, the local holding the SqliteServer connection is named `m_Sqlite`. That prefix marks a member field, but this is a short-lived variable inside a using block, so the code is misleading to read. The variable should get a plain local name, and behavior must stay exactly the same.

The handler opens a `CALRIBEX.DB.Access.SqliteServer` for "Default" inside a using statement and calls `GetDataReader` on it once. The batch it runs searches artists, albums and tracks. The variable is called `m_Sqlite`. By the usual convention the `m_` prefix means a class field, so a reader could think a connection is shared across requests when it is actually scoped to one using block. That mismatch is the only problem I'm fixing. I'll rename it to `db`, which is short and fits its narrow scope.

Both the declaration and the single use at `GetDataReader` have to change. I still need to check that nothing else in the method refers to `m_Sqlite` and that no real class field has that name. I'm deliberately leaving the query-building code alone, since that is a separate concern. A rename can't change behavior, so the test is simply that the handler compiles and the search endpoint returns the same JSON as before.